When a Data job reads a CSV or JSON source in update mode, the file is not read again if its read settings match the previous ones, or if the column count changed while a column mapping already exists. Mapping jobs need that shortcut to keep their mapping intact. A Data job has no mapping page, though, so it gets no rows back and cannot refresh its data after the file changes. Data jobs should re-read CSV and JSON files every time. Mapping jobs should keep today's behaviour.

In the method that loads source data, the CSV branch returns null in two cases. The first is update mode where DatabaseName, Delimiter, StartRowIndex and the other compared settings all match the previous connection info. The second is when TotalColumn differs from the last value and MappingColumnInfos is non-empty. The JSON branch has the same two early returns, except it compares DatabaseName, StartRowIndex, TotalColumn and its own fields. Both are meant for the mapping page: reading again would disturb a mapping the user already has, and when the column count changes, the add-field paths adjust the mapping. A job whose Query.QueryType is QueryTypeEnum.Data has no mapping page, so the null leaves it with nothing to refresh from.

The least intrusive fix is to add a check that QueryType is not Data to each of the four early-return conditions. I could instead reset _lastSqlConnectionInfo for Data jobs, or clear MappingColumnInfos. Either would quietly change what later code sees for the previous connection, and I cannot verify everything that relies on it. Guarding the condition itself keeps the mapping path byte-for-byte the same. I leave the Excel branch above alone, because it has no equivalent skip in this section. I also keep the existing comment about CSV in update mode and add a note that Data jobs are read again.

A test should load a CSV and a JSON Data job in update mode with unchanged settings and assert that rows come back instead of null. It should do the same with a changed TotalColumn while MappingColumnInfos is populated. A second test should confirm that a non-Data job still gets null in both situations. Sheet-name trimming and clearing synced files are handled in other files, so nothing further is needed here.